The app does not build, and the code that is there does not fit together. The main view model raises a change notification for a ROM image it never stores. It calls the firmware update with fewer arguments than the update model takes. Its serial-port handler tests for an event kind the port-watching code does not define. The build needs to work again. A main firmware update should use the firmware file and key that belong to the connected lens. Unplugging the lens in use should still be noticed as a lost connection.

Today the view model reads a lens in two places: the synchronous load and the connect path that strips the first 5 bytes of the reply. Both hand the ROM bytes to BasicInfo.SetData and then call RaisePropertyChanged(nameof(ROM)). The class has no ROM member, so that line cannot compile. The port handler returns early on EventType.Arrival, but the port service raises Insertion and Removal. MainUpdateCommand calls FirmwareUpdate(UpdateMode.MAIN) with one argument, while the model method takes a mode, a URL and a decryption key.

I keep the notification and give it something real to point at: a read-only ROM property. It is assigned in the same expression that feeds BasicInfo, so the stored image and what BasicInfo shows always match. Dropping the notification would be simpler, but the settings view models are meant to reload when the ROM changes, so something probably listens for it. On the connect path BasicInfo is updated before the EEPROM read. ROM follows it, so after a failed EEPROM read both still describe the new lens. That matches the comment there.

For the main update I pass BasicInfo.FirmwareFilePath and BasicInfo.FirmwareDescriptionKey. I make the URL and key optional on the model so one-argument calls such as the boot update still compile; whether the boot path needs them still needs a look. The port handler should ignore Insertion. A test should check that loading a lens sets ROM to the stripped image and raises PropertyChanged for it. The packet and update-message framing gets its own tests.